The btp_IsAssignable interop entry points for the XpsMetadata wrappers, DocumentURI among them, let an exception from resolving the handle escape to the native caller without being reported. They should catch it, report it to the host, and return -1, the same way the other entry points behave.

Right now btp_IsAssignable for DocumentURI calls GenericMarshaler.ToNotNullInstance(iarg_0) outside any try block. It returns 1 when the object is a DocumentURI and 0 otherwise. If the handle cannot be resolved, the exception leaves a method that native code calls directly, and ExchangeHost never learns about it. Its own doc comment already says this. The other wrappers in this namespace have the same gap: FeedType, PagePrintTicket, Feature, DuplexMode, RollCutOption, HolePunchOption and others. So I'm making the same fix in each of them, not just this one.

I'm using the pattern I expect is already common here. The body goes inside a try. PyInterruptContextException returns -1 without a report, probably because the interrupt is already pending on the host side. Any other Exception goes to ExchangeHost.ReportException and also returns -1. So -1 sits apart from the valid 0 and 1 answers. Callers should treat -1 as an error, and that probably still needs checking. The doc comment needs rewriting to match. A test should pass an invalid handle and expect -1 along with a reported exception, check that an interrupt gives -1 with no report, and confirm that valid handles still give 1 or 0.